The post-data builder silently fills in a default method name (sendDataToAdamApplication) and data type (AppDataType_0) when callers leave them out, so a short call can send the wrong request and go unnoticed. Every caller should have to state the method, data type and changed values.

Today GetPostData gives defaults to every parameter: appMethodName falls back to sendDataToAdamApplication, appDataType to AppDataType_0, the string forms to empty, and changedDic to null. A call that supplies only some arguments still compiles and quietly builds post data for a request nobody chose. With that many optional parameters, overload resolution against the other GetPostData variants (the one taking b64data, used by the adam.cgi call) is also probably fragile. I will make appMethodName, strAppMethodName, appDataType, strAppDataType and changedDic required, and keep isUTF8 and installId optional because their defaults are harmless. The body, which pairs these values through MakePostDataPairs, stays as it is.

Every call site that relied on the defaults must now pass the values itself. I still need to look at each one so the request it sends stays the same, and check that the named-argument calls elsewhere still bind to the intended overload. A test should check that explicit arguments equal to the old defaults give the same dictionary as before, including changedDic passed as null.